When generating the 29 breakdown PDF (FomaCrimdesglose29) fails partway, the method logs the error and returns false. The output file stays open and locked, so the next attempt to create AnejoCrim292.pdf can fail. A failed generation should release the file handle before returning.

Right now FomaCrimdesglose29 builds the PdfWriter over a FileStream created inline with FileMode.Create on pdf_generado. Nothing holds a reference to that stream. If an exception hits after the file is created, the catch block only reports the message through Cautom.trampa and returns false. The stream is never closed, so the file handle leaks and AnejoCrim292.pdf stays locked. A later run writing the same name would probably fail.

My fix is to declare the stream as a local before the try, assign it where the writer is created, and close it in the catch when it is not null. The null check covers failures that happen before the stream exists. I'm not wrapping everything in using or finally, because the success path already closes through the document, and a second close there seems pointless. The same pattern goes into the sibling generators too. A test should force an exception after the file is created, then confirm the file can be reopened for writing.